The bestiary screens still bind their controls to the old hard-coded AuxButton keys (K, N, M, P). The rest of the UI is moving to the Rewired action set. Because of this, back, next and previous page, and the beast-perks toggle in the bestiary ignore the player's Rewired bindings. Their on-screen book labels can also show prompts that don't match the actual input. These should go through the same named actions as the other book screens, so that remapping and controller prompts work consistently across the bestiary, its browse view and the entry page.

Right now BestiaryUI registers its container callbacks in Start against AuxButton.K for back, N for next entry, M for previous entry and P for the perks toggle. In the BeastPerks state it adds book labels with AuxButton.K and AuxButton.P. The bestiary entry page already uses Rewired actions for its labels, but with older names like UI_Back and UI_Bestiary_Page_Prev/Next. So the bestiary is a mix of raw keys and stale action IDs, and that is why rebinding doesn't reach it.

I'll map each binding onto the consolidated action names the other screens are moving to. Back becomes RewiredConsts.Action.Back, next and previous become Bestiary_Next_Page and Bestiary_Prev_Page, and the perks toggle keeps UI_Bestiary_Perk_Screen. Callbacks and labels must use the same action ID, or the prompt will show one button while another triggers it. The browse screen and entry page need the same treatment, and CharacterPageUI and AbilitiesUI should move off Cancel, GUICharacterPrev/Next and CONTROLLER_INPUT_IDS in the same pass so nothing refers to retired actions. I'm not adding a translation layer from AuxButton to actions, because that would keep the old keys alive as a second source of truth.

There is one smaller adjustment. The SuppressUIInput call for InputSuppressionMask.BeastInteraction needs an explicit int cast. That matches how AbilitiesUI passes an action ID, which suggests the method now takes an int. I should check that the mask value still means what the manager expects.

Edge case: Back is now shared by the bestiary, the entry page's backFromBestiaryEntry event and combat cancel. I need to confirm that only the active container receives it. A test should press each action in the browse, entry and perks states and check the right handler fires. It should also check that each label's action ID matches its callback.